This persistency manager for the 480 archive does not build in the ElnoRex.Vellevia project. It refers to a "not modified" state on ModificationData that the enum does not offer; the states other code uses are New, Changed and Unchanged. It also names structure-description types through a bare `Base.` prefix that does not resolve from inside the ElnoRex namespace. The file should compile and keep its current behaviour: unchanged nodes still go through the unchanged-store path, and the database and data path attributes are still written at the same places.

The manager stores an archive tree to disk. It stamps DatabasePath and DataPath on the root node with the base path plus ".ARG", marks it, and then walks the children in StoreNodeFilesRecursive. Each node is dispatched on its Modification value: one branch goes to StoreNew and another goes to StoreUnChanged. While it copies protocol and data files, the code keeps calling ArchiveTreeDescription.SetStringValueToNodeData to record where each file ended up. In GetNodePath-related logic it also compares GetNodeType against NODETYPE_PROTOCOL.

There are two separate things that stop it compiling. The first is that it uses ModificationData.NotModified. The sibling storage code uses ModificationData.New, Changed and Unchanged, and it is moving off older names such as Unmodified, Modified and Added. So the state this file means is almost certainly Unchanged. I need to change the root-node assignment after the initial stamping and the case label that leads to StoreUnChanged. The case label matters more. If I renamed only the assignment, the switch still would not build. Mapping the label to a different member would quietly send unchanged nodes down another path.

The second problem is the `Base.StructureDescription.StringAttributeType` and `Base.StructureDescription.NodeType` references. The file sits in ElnoRex.Vellevia. A C# `using` of a namespace brings in types, not child namespaces, so `Base.` has nothing to bind to here unless something under ElnoRex happens to be called Base. If such a thing exists it would be the wrong target anyway. The root-stamping block near the top of the file already spells out `Obbera.Base.StructureDescription.StringAttributeType`. That compiled form is right there in the same file.

I could add a using alias instead, the way other files in this change alias NodeType to Obbera.Base.StructureDescription.NodeType. That would help only for NodeType, and this file mostly needs StringAttributeType. I would need a second alias or a using directive for the whole structure-description namespace, and the latter might pull in names that clash. Fully qualifying every site keeps the file consistent with the lines that already work and introduces no new names. So I'll qualify each remaining `Base.` reference. That covers the pairs in the new-node store, in CopyDataFilesOfSubNodes (the success path and the catch that falls back to the old filePath), in the unchanged-node path check, in the ".ARG"/protocol branch, and in the renamed-file branch.

The logic itself stays as it is. The `nodePath.EndsWith(".ARG")` check is evaluated before `IsNullOrWhiteSpace(nodePath)`, exactly as today. The `node.Modification != ModificationData.New` guards keep using New, which already exists. I'm not touching the catch in CopyDataFilesOfSubNodes, which records the original path on failure. Other places in the project that still use NotModified, Unmodified, Modified or Added probably need the same rename, and I should search for them rather than assume this file is the last one.

For tests, the first bar is that the project builds. Beyond that, a store of a tree whose children are Unchanged should reach StoreUnChanged and leave each node's DatabasePath and DataPath equal to its resolved file path. After storing, the root should report Modification == Unchanged and carry the base path with ".ARG" in both attributes. A data-file copy that fails should leave both attributes on the old file path.